The refill tutorial in the cooking and baking levels does not end when the player refills a dish. It moves on to one more step and only finishes after the player presses the gems refill button. This drags the tutorial out and points new players at spending gems. The refill tutorial should finish as soon as the player performs the refill action, in both cook and bake modes.

In IngredientsController, the tutorial switch builds a key from action, dishID and the current stepID. For cook, "refill0@11" sits in the group that calls PropogateToNextStep and RunBasicTutorialWithStepID, so refilling moves to step 12. Only "refilled0@12" calls FinishRefillButtonTut. The "refilled" lesson comes from DishRefillBar.GemsButtonPressed. Bake works the same way with "refill0@19" and "refilled0@20". So finishing the refill tutorial depends on the gems button. Also, GemsButtonPressed reports "refilled" before it checks MainRefillBar[index].activeSelf and the gem count, so the lesson fires even when that refill then returns early.

My fix is to take "refill0@11" and "refill0@19" out of the advance group and map them straight to FinishRefillButtonTut. The "refilled" cases go away, and the Lesson("refilled", 0) call in GemsButtonPressed is dropped because nothing listens for it anymore. The gems refill logic itself stays the same. Leaving a "refilled" case in place would be dead code. It could also finish the tutorial from the gems path out of order. Steps 12 and 20 may still have tutorial prompts set up in the cook and bake tutorial classes, and those need a look so they don't show or get stuck. A test should check that a refill at step 11 (cook) or 19 (bake) finishes the refill tutorial without changing stepID, and that pressing the gems button no longer affects the tutorial.